Saving a message template in the settings view leaves the page marked as having unsaved changes, even though the write succeeded and the list was just redrawn with the stored values. Leaving or redrawing the screen afterwards can therefore behave as if edits were pending, which is confusing right after a save. Once a template is saved, the page should count as clean. While touching this area, the patient document catalogue screen and its save routine should carry names that say what they handle, rather than a generic "options".

Right now the template save path writes with PUT when the template exists and with POST to MessageLibrary when it is new. It then awaits DocumentMessages(channel) to rebuild the list and sets the "Modèle de message enregistré." notice. Nothing clears Dirty along the way, so the edits the user made stay flagged after they are persisted. The rebuild, or any later navigation, can then probably still treat the page as modified. The fix is to set Dirty to false after the write returns and before DocumentMessages runs, so the rebuilt list starts clean and the notice still comes last, as the existing comment requires. Because Write comes first, a failed write throws before the flag is cleared, and real unsaved edits stay protected. The stock count save gets the same treatment, where Dirty is cleared only when saved.Ok is true, so the pattern matches.

The catalogue screen is currently a method called Options that saves through SaveCatalog. Both names are vague next to the many other settings screens, so I am renaming them to DocumentCatalogSettings and SaveDocumentCatalog. Every caller and dispatcher entry that refers to the old names has to follow; that still needs a look across the partial class. I am also writing the label size as 14 instead of 14d, which should still be accepted if that parameter is a double, and probably fits how other Label calls write it. PaperThemeEditor becomes a partial class, probably so its members can live in another file.

A test should save a new template and also an existing one, then check that Dirty is false once the list is rebuilt and that the notice appears. It should also check that a failed write leaves Dirty set, and that the renamed catalogue screen still opens and saves its disabled set.